The value-conversion accessors expose their 32- and 64-bit signed integer reads as ToInt322 and ToInt642. Those trailing "2" suffixes are odd and inconsistent with ToInt16, ToUInt32 and ToUInt64. Callers and tests should be able to use ToInt32 and ToInt64 instead.

The operand hierarchy in ValueConverter declares virtual ToInt322 and ToInt642 on the base class, which forward to AsPrimitive(). Every concrete value type overrides them: the int, long, float and double holders, the wrappers that delegate to an inner operand, and the pointer reader that uses Marshal.ReadInt32/ReadInt64. The siblings already use plain names, so only these two are off. The reason for the suffix is unclear. The intent is a pure rename with no behaviour change. The casts stay as they are: (int)longValue, (long)floatValue, and the double path that goes through a local.

Since these are virtual, the base declaration, every override, and every call site have to be renamed together. Otherwise an override can no longer find its base member and the build breaks. That includes the arithmetic and bitwise operators, the native-width IntPtr conversion, and the tests. I still need to check any other callers in files I haven't touched, and check whether anything clashes with IConvertible-style ToInt32 members. The existing tests only need the new names. They already cover sign behaviour, for example a pointer read of -1 widening to 0xFFFFFFFF, and ObjectValue throwing InvalidOperationException.